The property grid control that the print dialog and the positions panel are built on now names its button kinds and its value alignment differently. This form still uses the old names, so it no longer builds against the control. Every row in the print settings, the print parameters, the project header fields and the positions panel has to be set up with the control's current names. Each row must keep its present look and behaviour: the spin box, the properties button, the two print action buttons, the checkboxes, the combo boxes and the read-only fields.

This form fills two property grids, uscDrucken and uscPositionen. It does so through AddProperty, AddPropertyCombobox and AddPropertyCheckbox, and every call passes a button kind from eButtonType. The AddProperty calls also pass PropAlignment.nNoneEdit. The enabled flag and the initial values come from local state. That state is EnableDrucker, EnableQuer, EnableExemplare, the MitTabelle bit tests, the parsed ProjektSeite and the position data from PosUndo. None of that logic needs to change. Only the enum members passed to the control are wrong now.

The control's enums have been reworked elsewhere in the project, so the old member names no longer exist. The mapping has to follow what each row does, not just what the old name sounds like. Rows with no button use nBtnNone, and those become ButtonNone. Exemplare uses nBtnUpDown and becomes ButtonSpin. Eigenschaften uses nBtnButton: a field with a button beside it that opens the printer's properties. That matches an ellipsis button, so it becomes ButtonElipsis, spelled the way the control spells it. The three pure action rows use nBtnButtonOnly. Those are "Aktuelle Position drucken", "Alle Positionen drucken" and "Seite wechseln". They become ButtonButton, which is probably the button that fills the whole cell. For alignment, nNoneEdit appears to have been the default, unaligned text setting, so AlignLeft is the nearest match. I still need to check in the control that AlignLeft gives the same text placement and editing behaviour as before. That matters most for the numeric rows Exemplare, Verschiebung Rand, Zerrfaktor and Gewicht, which might have been right-aligned by default.

I could add aliases in the control that keep the old names working. That would spread two sets of names across the codebase and hide which meaning is intended. A plain rename at the call sites keeps this form in line with the control's own vocabulary. It also lets the compiler catch any call I miss.

The risky spots are the button rows, not the many ButtonNone rows. If Eigenschaften or the print actions get the wrong kind, the form still compiles, but the click handling that keys on those ids would fire at the wrong moment or not at all. I also need to check the handlers for these ids elsewhere in this class or in the control. Anything that compares against the old enum members, for example to tell a button click from a value change, must use the new names too. Other forms that use the same control probably need the same sweep. The read-only position rows are passed false for enabled, and they must stay read-only. The SetUnit calls for "cm" and "kg" stay as they are.

The order and grouping of rows do not change. The checkbox bits also stay the same: 1, 64, 128, 2, 8, 4, 32, 256, 16, plus the MattenStatus bit tested with idDruckenFaktor. That last one looks odd, but this rename does not touch it.

A test should open the print dialog and check several things. Exemplare must show a spin control that respects EnableExemplare. Eigenschaften must show an ellipsis button and follow EnableDrucker. The three print actions must render as buttons and raise their events when clicked. Querformat must follow EnableQuer and HochQuerFormat. The positions panel should still list the positions, and Bezeichnung, Anzahl and Gewicht should still be read-only. Gewicht should still show one decimal place with the kg unit.